The under-5-days paid-leave list (rptYKU0830) no longer matches how leave data is stored. It looks for grant rows and usage rows under the old DATA区分 codes. As a result, it misses the real grant dates and the days taken since then, and flags or misjudges employees. It should read grants and usage the way the entry screens now record them, so the list is correct again.

The report makes two queries against the leave data. The first sums the days taken between the grant date and the end date. Both ends are inclusive, and it filters DATA区分 on e当年使用, e有給消化 and e有給消化時間. The second finds the latest grant on or before dteBASE by filtering on e繰越残作成. The leave data is now classified differently. Grants are e付与DATA rows, and usage rows are written as e有給利用DATA (the way frmYKU0015 writes them). Initial balances are probably e初期DATA. So the old codes either match nothing or match the wrong rows.

I'll keep the queries as they are and only swap the constants. The grant lookup uses e付与DATA. The usage sum uses e初期DATA and e有給利用DATA, so that initial entries still count toward the total. The date bounds, the 社員No filter and the 削除済FLG filter stay unchanged. Other reports and forms that use the old constants still need a look.

A test should pin down the following, with the report running on the engine:
- A grant stored as e付与DATA is found.
- Usage inserted as e有給利用DATA, including usage on the grant date itself, is counted toward the five days.
- Rows before the grant date or after the end date are excluded.